The date-range form's code is split across several partial class parts that no longer agree on what its controls are called. The load, period-text and date-limit code still uses one set of private names, such as _statusCombo, _productCombo and _startDateEdit. Other parts of the same class now refer to the controls directly as ProductList, StartDate, ItemList and ContractList. The class should use one consistent set of control names so that it builds and every part works on the same controls. The form must look and behave exactly as it does today.

Here is what this part of the form does today. On load it puts _captionText into the code box. It then binds four checked combo boxes, each through GridHelper.BindCheckedComboBoxToQuery, using a query kept in the control's Tag. Status and product get the user's saved choices through DataAccess2.ConcatenateColumn followed by RefreshEditValue. Region and the next list start fully checked with CheckAll. RefreshPeriodText formats the end and start dates, end first, and writes the search and name texts. The date-limit routine paints the start-date editor AliceBlue when the latest date still equals the baseline, Azure otherwise, and then assigns the date.

The problem is naming, not logic. Every one of those steps goes through underscore-prefixed fields: _codeEdit, _statusCombo, _regionCombo, _warehouseCombo, _productCombo, _startDateEdit, _endDateEdit, _searchEdit and _nameEdit. The sibling parts of the class have moved away from indirection such as GetItemList() and GetContractList(). They now talk straight to controls named ItemList, ContractList, ProductList and StartDate. If the designer declares the controls under those names, this part is the one that no longer lines up, and it probably won't compile, or it points at fields that are no longer wired to anything on screen.

I want to rename the references here to the control names. The alternative the code itself suggests is to keep the underscore fields, or add forwarding properties or Get… accessors that return the designer controls. That would leave two names for each control, and the other parts are removing exactly that kind of accessor. A straight rename keeps one name per control across all partial parts. The mapping is CodeText, StatusList, RegionList, CategoryList, ProductList, StartDate, EndDate, SearchText and NameText. Nothing else in these routines should move. The Tag queries, the arguments passed to BindCheckedComboBoxToQuery, the EditValue and RefreshEditValue calls, the CheckAll calls, the date format and the colour choice all stay identical.

One mapping needs care. _warehouseCombo becomes CategoryList, while the nearby comment still talks about "region and warehouse". I need to confirm in the designer that CategoryList is the control meant to hold the list bound with that Tag query and those value/display columns. If it is, the behaviour is unchanged and the comment just uses an older word. I also must not reorder anything around DataAccess.ControlTypeName. It is a shared holder that is overwritten before the status preselection, before the product preselection and in ApplyDateLimits. Each preselection has to read it right after its own assignment, as it does now. The same applies to the empty-list case for the status filter: an empty filterList must still produce the unfiltered query.

Beyond this part, I need to check several things. The designer declarations must actually exist under these names. Any event handlers that were attached to the old fields, through Handles clauses or AddHandler, need to follow the rename. No other partial part should still mention an underscore name or the old Get… accessors. A project-wide search for each old identifier should come back empty.

A test should pin down behaviour, not names. The form has to build and open. Status and product should come up preselected from the saved values, while region and category should start fully checked. The search and name texts should carry the end date before the start date in the shared format. The start date should turn AliceBlue when no later date is found and Azure when one is. Any flow that calls OpenSelectionDialog or UpdateItemCount should still see the same contract list.